The 明细账 (detail ledger) screen has no automated coverage. Three paths are untested: choosing a subject with the subject button, previewing that subject's ledger, and the 全打 (print all) flow that prints a cover and then ledgers for a range of subjects. A regression in subject selection, the ledger title and grouping, or the order of the batch-print previews would go unnoticed. I want a UI test for this screen, next to the existing report tests, that drives these paths end to end and checks what appears in each preview.

The test class already covers neighbouring report screens, for example the 余额表 test that comes after the new one. Those tests use a few shared helpers: `ProgramTemplates`, `Open(h, id)`, `Host.Tool`, `Host.Press`, `Dates`, and `PrintTests.Preview`, with `FormulaTests.Clean()` in a finally block. The detail ledger screen has nothing like that. I'll follow the same pattern and open the form with id 71. I'll reshape the seeded subjects directly: set 199101's superitemcode to 1991 and set 1991's isleaf to 0. That gives a parent and one leaf child, so the title shows the parent ("科目1991明细账") and the grouping line shows "一级明细[01 科目199101]".

The subject button opens a `SelectElementItemListForm`. I'll queue a handler with `h.Then` that selects the item "199101" in the list and returns OK. Then I'll assert that `txtSubjectDetail` reads "[199101]科目199101". I'll set dates covering March and April 2026, refresh, and preview. The preview should have the title as its first line, the grouping line, and a row with 9901 and 500.00. That posting presumably comes from the seeded vouchers. I still need to check that those vouchers fall inside the date range.

全打 is the tricky part. It opens a modal `KJBookPrintForm`, and pressing its 预览 opens two preview windows in a row: the cover first, then the ledger. A handler queued in the usual way can't press buttons inside the modal before it is running. So I'll use `BeginInvoke` on the print form, chain two `h.Then` handlers (cover, then ledger), press 预览, and then press 取消. The handlers also check the default title "科目明细账打印". They set the code range to 1991–4991 and name the book "明细账册".

The test should pin down four things. The cover preview is exactly the single line "明细账册". The ledger that follows is for the first leaf under the start subject, so it includes the 199101 group line. The selected subject text has the right format. The preview title uses the parent subject. `ProgramTemplates` writes template files, so cleanup has to delete them with `made.ForEach(File.Delete)` as well as clean the database, even when an assertion fails. Nothing else needs to change.